The per-pack settings lookups in this file reach into the global configuration through the long `DRADELIN.Base.Config.` prefix on every line. Elsewhere in the project, code relies on a bare `Config` that may not point at the same type everywhere. The references should be settled so that each place names the base configuration the way its own scope resolves it cleanly. That keeps the code readable and free of ambiguity. Behaviour must not change: every pack name, with or without the `_pts` suffix, has to return exactly the setting it returns today.

This file holds a set of properties that map a pack name to one setting from the global configuration. The settings are the minimum contract pay and its type, the preferential period day percent, the day-percent auto-calculation and its accuracy, the use-day-percent flag, and the prolongation pay and its type. Each property switches on the name. "dkpo" and "dkpo_pts" go to the DKP section, "zalog" and "zalog_pts" to Zalog, "bilet" and "bilet_pts" to Bilet, and "bilet2" and "bilet2_pts" to Bilet2. Note that the Bilet2 section exposes members with the `Bilet_` prefix, not `Bilet2_`. Every one of those reads is written with the full `DRADELIN.Base.Config.` prefix. That makes eight switches of long, repetitive lines.

The need is about how the name `Config` resolves, not about logic. In several other files, a bare `Config` is used for `RegKey`, `JsonDateFormatSettings` and `DefaultDateFormat`. Those places probably can no longer count on the bare name meaning the base configuration type. So I am spelling them out as `DRADELIN.Base.Config` there. In this file it goes the other way. I expect the short `Config` to resolve to the base configuration type here, so the full prefix is just noise. I still need to confirm that against the file's usings and its enclosing namespace before relying on it. If some other `Config` were closer in scope, the short form would quietly bind to the wrong type, or fail to compile if that type lacks the DKP, Zalog, Bilet and Bilet2 members.

I could have left this file alone, since the full name is always correct. Or I could have added a using alias. But the other files already solve their ambiguity by qualifying at the call site. A file-level alias here would add a second convention. Dropping the prefix where resolution is unambiguous keeps these switches readable. It also keeps the fully qualified form for the places that actually need it.

The switch structure stays exactly as it is. Each case still assigns `result` and breaks. The default path still returns whatever `result` was initialised to. That initial value lies outside these hunks, so I am not touching it. Unknown pack names therefore behave as before. The prolongation pay property keeps its following step, where a comment says the config string is parsed and yields 0 when it is empty or the pack name is not recognised. Only the expression naming the section changes, never which member is read. I must be careful not to "fix" the Bilet2 members to a `Bilet2_` prefix. They are named `Bilet_` on that section, and renaming them in passing would break the build or change the meaning.

Beyond this file, the qualified references in the other files need to compile against the intended type. One of those files also gains a using for `DRADELIN.Base.Common.Utils.Exceptions`. I should check whether that namespace, or another one brought in, declares its own `Config`. If it does, that would explain why the bare name becomes unsafe in those files, and I should look for any remaining bare uses there too.

A test should cover every pack name, plain and with `_pts`, for each of the eight properties. It should assert that the returned value equals the corresponding member read directly from `DRADELIN.Base.Config`. It should also check that an unrecognised name still yields the same fallback as today, including the 0 from the prolongation pay parsing. Beyond that, a clean build of the whole solution is itself the key check, since a wrong binding of `Config` would mostly show up as a compile error.